A value-changed simple trigger cannot be typed directly into its legend cell. Entering something like "1->2" for a signal such as Gear is not understood as a from/to pair, so the trigger gets no from and to values. Typing "from->to" should set both, so the cell displays them the way it does for ranges.

ParseTriggerValues splits the trimmed text on ".." or a spaced " - " and accepts at most two parts. That covers ranges, but a value-changed condition naturally reads as "a->b", and none of the separators match it. My guess is that "1->2" then becomes the single part "1->2", which does not parse as a number, so the from and to values never get set. The simplest fix is to add "->" as another alternative in the same split regex, so the existing two-value handling and the limit of two parts work unchanged. I'll update the doc comment to say that "a->b" means a value change.

The spaced " - " alternative needs spaces on both sides, so it should not split inside "->". I still need to confirm that a negative number like "-1->2" is handled correctly. A test should set CondValueChanged on a legend and type "1->2". It should then pin the displayed SimpleTriggerValue as "1 (1)->2 (2)", which proves both values are parsed and shown back.